The density adjust dialog does not agree with itself about edit modes and result codes. A new profile is seeded with a default edit type from an unrelated enum, so the "each colour" state may not match what the view model expects. The "edited by someone else" failure does not reliably show its error. Defaults, results and dialog modes should read the same way everywhere.

Today the model seeds EDIT_TYPE with (uint)EditMethod.NoRange, while the view model decides each-versus-all by comparing EditType against S.COMM_DENSITY_ADJUST_EDIT_MODE values. Those are separate enums, so a new profile's default only lines up if the numbers happen to match. I am moving both sides onto ColorEditType, seeding EACH_COLOR, so the default, the ALL_COLOR confirmation check in the setter and the reset to EACH all use one definition. The save callback also has a RscLocked branch that logs "OutputProfile edit failed by Other". The other Cms model currently checks UpdateFailedByNotCsid there and is moving to RscModifyNG, so I am switching that case to RscModifyNG. If RscLocked can still come back, it now falls through; that needs a look.

ShowPageKind (NEW/EDIT) is nested in DensityAdjustPropModel, which ties the factory to the model type. I am removing it from there, and DensityAdjustPropFactory will use a standalone ShowPageKind. Every other caller must be updated, and so must the ORANGE→O colour rename. The job dialogs also move to SettingCommonModel.JOB_RESOURCESET_OPERATE. Tests should pin down that a new profile comes up in each-colour mode and that RscModifyNG shows the edit-failed message.